When the talent market (人才市场) is opened with no company, it still shows the paid refresh button. That refresh charges the company being shown, and here there is none. The Back button at the bottom also fails to close the market properly. The market without a company should offer no paid refresh, and pressing Back should close it along with its bottom bar. The company-backed market should keep its refresh.

ManagerPanel has two ways into the talent market. One lists play.managers.talent with no company behind it. The other is tied to a company, reads the charm and the attention toggle, and offers the paid refresh. Btnrefresh is never toggled, so it shows in both modes, even though with no company there is nothing to charge. Back is wired through btnBack, but the control lookups at setup don't include it. So unless something else assigns it, which I still need to check, onClick_RemoveAllListener probably runs on a null field. Even when wired, the handler sets the Bottom bar itself, the button's parent, active with true, not false. It hides the panel but leaves the bar on screen.

I'll look btnBack up from transform.parent at "Bottom/Back", next to the bottom title, and make the handler deactivate the button's parent, the Bottom bar. For the refresh, I could guard its click handler when there is no company. Hiding the button is clearer, though, because a control that silently does nothing is worse than no control. The same panel instance is reused across both modes, so the no-company path hides Btnrefresh and the company path shows it again every time. Otherwise one visit to the plain market would strip the refresh from later company views. A test should open the no-company market and check that the title reads 人才市场, that there is no ManagerPanel/refresh, and that clicking Bottom/Back leaves no ManagerPanel nodes.